Copying a theme currently produces an incomplete and fragile copy. Only color tags are carried over: tags on text attribute lists and media sources are silently dropped. The copy also shares its localized name dictionary with the original, so editing one renames both. If a tag's resource has been removed, the copy throws instead of completing. Removing a tag also fails to notify listeners, unlike other tag changes. The copy should be fully independent and complete, and tag removal should raise the usual modification notification.

The copy method builds a new Theme with empty settings for each resource kind, re-adds resources by value and name, and then re-creates tags. It passes the original NameDictionary straight into the constructor, so the copy and the source probably share one dictionary instance. Any later edit to the copy's localized names would leak back into the original. Only GetTags for Color is walked. ThemeTextAttributeList and MediaSource tags never reach the copy, even though their settings are set up and their resources presumably get re-added. The existing comment admits that when a tag's ReferencedResource cannot be matched, FirstOrDefault yields null and AddTag throws ArgumentNullException. A tag whose ReferencedResource is itself null would fail even earlier, when its Name is read.

I'll copy the name dictionary into a new Dictionary<string, string>. Then I'll repeat the tag loop for ThemeTextAttributeList and MediaSource, matching on Name the same way the color loop does. In all three loops, a tag with a null ReferencedResource is skipped, so an orphaned tag is dropped instead of aborting the whole copy. A generic helper over the three types would reduce repetition, but three short loops keep the style of the existing color code. The skip only covers a null reference. If a referenced resource exists but has no counterpart by name in the copy, AddTag still receives null and throws, so that case stays unchanged. In the tag removal method I'll invoke TagModified after Tags.Remove. It fires even when the cast yields null and nothing is removed, which is harmless but worth knowing.

Tests should check several things. A copy carries tags for all three resource types, each bound to the copy's own resource rather than the original's. Changing the copy's name dictionary leaves the original untouched. A tag with a null resource is omitted without throwing. Removing a tag raises TagModified.